Stock-handling code mixes two different `Stock` types, one under `Comptabilite` and one under `Entites`. Where the latest stock of a product is fetched, the type is only inferred, so it is unclear which one is in play and name clashes can break the build. These spots should state explicitly that they work with the entity stock, with no change in behaviour.

In three places the result of `GetDernierStockPourProduit` goes into a `var` (`nouvStock` twice, `lastStock` once). Two of those calls go through `getDatabase2.GetFacturation` with `commande`, and one goes through `Singleton.GetInstance.GetDatabase.GetFacturation` with only the product id. The code then reads `numero`, `PrixDetail` and `coutAchat` and compares against null. With `var`, the compiler silently takes whatever the lookup returns. Elsewhere in the project, code that used `Comptabilite.Stock` is moving to `Entites.Stock`, and aliases are being added to settle `Stock`, `Produit` and `Fournisseur` clashes. So I want these sites pinned too. Then a wrong return type fails right at the declaration instead of somewhere down in member access.

I qualify the type as `Entites.Stock` at each declaration rather than adding a file-wide alias. That keeps the change local to these three sites. Since the file sits in `RENSATIX.Entites`, the name resolves cleanly. I still need to confirm that both overloads of `GetDernierStockPourProduit` actually return `Entites.Stock`. The null checks and price and cost comparisons stay as they are. The test is that the project builds and the existing stock-comparison paths behave exactly as before.